The coroutines that fill the achievement list and the illustrated-role list are hard to read. Each achievement row is held in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` property for the whole loop body. The reward string is named `text` in one loop and `text2` in the other, and the role entries are `obj` and `obj2`. A reader has to work out which object each line refers to. I'd like the locals renamed so each says what it holds and the parallel loops read the same. Nothing the player sees should change.

Both achievement loops spawn a "CJXQObj" from the object pool under `CJXQUI.transform.GetChild(0).GetChild(0)` and keep it in a local named `gameObject`. Each loop places the row at `rowCount * -80`, fills the icon, description, reward and progress children, and sets child 4 and the three colours. Inside a MonoBehaviour, that local hides the inherited `gameObject` property. C# allows this, but every bare `gameObject` in those bodies then means the pooled row, not the controller. A reader expecting the usual meaning can easily misread it, and a later edit that really wants the controller's own object would silently get the row instead. The reward string is `text` in the finished loop and `text2` in the unfinished loop. The role entries are `obj` for discovered entries and `obj2` for the "DontKnow" placeholders. The suffixes carry no meaning; they only tell the parallel blocks apart.

The fix is a rename and nothing more. The spawned achievement row becomes `row`, the reward string becomes `awardText` in both loops, and both kinds of role entry become `entry`. Every access keeps the same expression after the new name. Colours, positions, markup strings, the `rowCount` handling and the pauses do not change.

The two achievement loops are almost identical. That suggests pulling the row filling into a helper, or writing `this.gameObject` where the component is meant. I'm not doing either here. A helper would have to handle the owned/not-owned reward markup, which only the finished loop has, and it would change the structure inside a coroutine that yields every `rowsPerPause` rows. That is a larger, riskier change than the readability problem calls for. Keeping it a pure rename means the result can be checked by reading alone.

The main edge cases are compile-time scoping rules. Giving the same name to sibling block scopes is legal in C#: each `row` and `awardText` lives in its own for-loop body, and the two `entry` variables sit in separate loops. It is not legal if any enclosing scope in the same method already declares `row`, `entry` or `awardText`, because C# rejects a local that conflicts with one in an enclosing scope. I still need to check the rest of each method for that. The compiler will report it either way. The lambdas passed to `Any` and `FirstOrDefault` capture only `ecment4` and `ecment5`, not the renamed locals, so no capture changes. Expressions like `row.transform.GetChild(4).gameObject` are member access on a Transform and keep working exactly as before.

Nothing outside these coroutines should need to change, since the names are local. The existing comments do not refer to the old names, so they stay as they are. I should search each method for any leftover bare `gameObject`, `text`, `text2`, `obj` or `obj2`. If one is missed while an outer name with the same spelling exists, the code still compiles and quietly means something else. A missed `gameObject` is the worst case, because it would bind to the controller.

For testing, a clean build is the main guard. Beyond that, a visual check should confirm behaviour is unchanged. Achievement rows should stack 80 units apart with the right icons and descriptions. Finished rows should show the reward in green, or in red with the "already obtained" suffix when owned, in both language branches. Progress labels should read "value/target" or "0/target" for the counting types, and finished rows should show child 4 at full colour. In the role list, discovered entries should sit at `rowCount * -55` from zero, with placeholders continuing one row below the last discovered entry.